The licence client class mixes two jobs. It holds the product's own licensing steps: trial, manual activation and activation. It also holds the two calls to the outside licence server, which here always refuse. Those calls should sit with the project's other outside-service substitutes, so the client class contains only client logic and the server side can be found and swapped in one place. Behaviour must stay exactly as it is: both calls still refuse, the program stays in its trial, and the same log lines and messages appear.

Right now LicenseClient carries two private functions at the bottom of the class, RequestActivation and RequestUnlock. Both return False. Activate calls RequestActivation, and the manual-activation path calls RequestUnlock with the trimmed licence and unlock codes. When either one refuses, the client writes the "activation refused" or "unlock code refused" log line, shows LicenseCouldNotVerify and returns FAILURE. The class summary says these two always refuse.

Other outside services, such as the update server and the log-support server, already have their substitutes kept apart from product code, under a stubs folder. Keeping the licence server's calls inside LicenseClient as private members is inconsistent with that. It also means anyone replacing the server side has to edit the client class itself. So I'm moving both functions into their own LicenseServer module in stubs/LicenseServer.vb, with the same names, signatures and always-False result. The two call sites become LicenseServer.RequestActivation and LicenseServer.RequestUnlock.

The obvious alternative is to leave them private and only move them within the file. That doesn't separate the server from the client at all. Pushing them behind an interface with injection would be heavier than anything else in the project's stubs seems to use. A module with qualified calls is the smallest step. The members must be accessible from LicenseClient, so Friend or Public rather than Private. I should also check that nothing else in the project still calls the old private names, and that the build includes the stubs file wherever it builds LicenseClient.

I'll update the class summary so it points at the new location instead of naming the removed members. A test should pin down that behaviour is unchanged. Activation with any code still ends in FAILURE with the refused log line and the LicenseCouldNotVerify message. A manual unlock with non-empty codes does the same. An empty unlock code still returns FAILURE before any server call is made.